When its input ends without an explicit quit command, for example when stdin is a pipe or a closed file, the odds converter never terminates and keeps looping. It should treat end of input as quitting: print the usual "Goodbye" and exit normally. The tests also hide this today, because the test helper always sends "q" itself. The tests should send their own quit command, cover the no-quit case, and fail rather than hang if the program does not exit.

The main loop reads input with Console.ReadLine and takes string.IsNullOrEmpty(input) as an empty line, so it prompts again. At end of stream ReadLine returns null, which falls into that same branch, and the loop prompts forever. The tests never hit this because Run always writes "\nq\n" after the given lines, so every run quits explicitly before stdin runs dry.

The simplest fix is to treat a null read as if the user typed "q": coalescing to "q" at the read sends EOF down the existing quit path, so the "Goodbye" message and exit behaviour come from one place. I could add a separate null check that breaks out of the loop, but that would risk a second exit path whose output or exit code drifts from the normal quit. An empty line must still just prompt again, and it does, because only null is mapped to "q".

On the test side, Run should stop appending "q", so each existing test passes "q" itself and keeps its current meaning. I add an assertion that Run("abc") alone produces the welcome line, two prompts and "Goodbye" with the same exit code 1 as the explicit-quit case. Run must not hang if the bug returns. Instead of ReadToEnd followed by an unbounded WaitForExit, I wait with a 10000 ms timeout, kill the process and assert that it exited. Output is then read after the process ends. That is fine for these small outputs, but a large enough output could fill the pipe before exit and hit the timeout. I should also check that Kill on an already-exited process behaves quietly on our runtime.